The bed-placement probe test only reports what a screen point hits; it does not show what happens when the player actually holds and drags the bed. I want it to drag the bed and report where the bed ends up, its placement state and grid occupancy, so the move behaviour can be diagnosed.

Right now, after touching the bed, the probe casts a ray from screen point 643.9, 56.6 and appends the name of the hit transform and the hit point. That shows what is under the finger. It does not show whether a drag moves the bed, whether the edit state changes, or whether the grid updates its cells. The probe still ends with Assert.True(false, s), which is only a way to print the collected string, and that stays as it is.

I will replace the raycast with a real "hold" through the host, from 643.9, 56.6 to 807.8, 56.6. Then I step one frame with PlayerHost.Frame() so the update code handles the gesture. After that I record the bed's position, IsPlaceable, the private editState read by reflection, and whether hg.cam2 is enabled. To check the grid, I compare TranslateToCell(2048, 1856).empty at the old spot with the cell under the bed's new x and z. If the old cell is still occupied, or the new cell is still empty, the grid is not being updated when the bed is dragged. This is still a diagnostic probe and not yet a real test. Once the behaviour is understood, a real test should check that the old cell is freed and the new cell is taken.